When a site's camera is set to record on the recorder from the storage dialog, the program always makes a network share on the recorder and binds the camera to it. Recorders that offer the "disk-management" API can record the camera's stream on their own disks instead, which avoids a share per camera and keeps the recordings under the recorder's control. Such recorders should get the recorder-side recording. The camera's selected storage should then show that stream storage on that recorder. Recorders without the API should keep working exactly as they do now, through a share.

Today, CleanUpAndConfigureStorageAsync on IRecorderStorageConfigurationService takes the recorder's serial, the camera, a retention of 30 and the camera's current storage. It always takes the share route. It lists a share on the recorder whose ShareId is the camera serial and binds a network share on the camera to the recorder's address. Afterwards ISelectedStorageService reports a NetworkShareStorage whose share name is "share_" plus the camera serial. The one test for this, ACameraRecordsOnAShareOfTheRecorder, only checks that path. Nothing looks at what the recorder says it supports.

The need comes from newer recorders that list "disk-management" in API discovery. On those, making a share only to point the camera back at the same recorder is an odd detour. The recorder can take the camera's stream and store it itself. So the service has to find out whether the recorder has that API and choose a route from the answer. I want the choice inside the configuration service, not in the dialog. That keeps one entry point for the dialog and for cleaning up whatever storage the camera had before. The share code stays the fallback, unchanged, for recorders without the API.

The selected-storage side has to change too. After the recorder-side setup, GetSelectedStorageAsync for the camera should return a stream storage that carries the recorder's serial as NvrSerial. That means the lookup probably has to ask the recorder what it records, as well as reading the camera's own shares. Whether that type and lookup already exist, and how cleanup of a previous share works when moving to the new route, I still need to check in the service code.

The test becomes a theory over a diskManagement flag. Each case gets its own pair of serials, so the fake devices and the logged-in site don't collide between runs: ACCC00000094/95 for the share case and ACCC00000096/97 for the new one. The camera now also gets Properties.System.SerialNumber, since the recorder-side setup probably identifies the camera by serial. The recorder fixture needs more than before, and it gets these extras in both cases to keep the setup uniform. It gets a mounted ext4 hard disk in Disks and the RecordToLocalStorage action template. It also gets the Storage/Disruption event topic, because recording on the recorder likely goes through its own action rules and storage events. Apart from the serials, only the "disk-management" API entry differs between the cases.

For edge cases, a recorder without the API must still produce exactly the old outcome. That means one NvrShares entry with the camera serial, a bound camera share at the recorder's address, and the share storage named "share_" plus the serial. A recorder with the API should be detected through API discovery itself, not through model or firmware. Both fixtures share the same S3008 model and firmware 11.0.0, and only the discovery entry tells them apart, so the code must not key on anything else.

The test should pin down both branches from the outside. With the API, the selected storage must be of the stream type, and its NvrSerial must equal the recorder serial. The test returns at that point, since share checks don't apply. Without the API, it keeps the original share assertions, now built from the per-case serials and the recorder's host name. Waiting for the camera to show up and the 30-second timeouts stay as they were.